The element-number input screen still depends on the menu-icon enum and on ElementControl constants, and its remote handler tests the remote state against an element-control value rather than a remote-control state. Remove those dependencies so the screen builds and filters remote presses correctly.

Right now the screen disables and re-enables the speed menu icon through a cast of メニューアイコン.スピード. RemoteAction returns early when rData.State equals ElementControl.OFF. That compares a remote-control state against a constant belonging to the element control, so the early return depends on the two values happening to line up. The screen's statusMode values of 0 (element-number input only) and 1 (confirmation coming from the test selection screen) have no names in this class. Alongside this, the FR selection code is moving from FRType to CommunicationData.MainBord.メイン基盤.前後選択, which suggests these shared enums are being retired.

I'll pass icon index 3 directly to IconDisable and IconEnable. That is probably the value the enum gave, but it needs a check. I'll add private constants D入力 and C確認 for the statusMode values. RemoteAction will return early on リモコン.チャタリング, taken from the remote's own states. A test should pin down that chattering presses are dropped, that other states still reach the handler, and that icon 3 is toggled on enable and disable.